The main window's keys, such as Delete, act on every special list inside a panel. That includes lists on tab pages the user is not looking at, so a keypress can hit a hidden list. The keys should act only on the list on the visible tab page.

Today findCtlListSpecial returns every CtlSpecialList under root, found through findControlsByType. Now that a contract panel gets several list pages (statements, readings, documents, appointments), each in its own TabPage, anything the main window does with that result reaches hidden lists as well. The probable example is DeleteInList triggered by Entf. I'd rather filter here than in each caller, because the main-window key paths all seem to go through this lookup. Rewriting the recursive search to skip unselected pages would touch a generic helper that others rely on.

The filter walks up from each list to root. If any ancestor is a TabPage whose parent TabControl has a different SelectedTab, the list is dropped. That handles nested tab controls. A list not inside any TabPage stays in. The walk stops at root, so tabs above root don't matter. Tests should check that only the list on the selected page is returned, and that this changes after switching tabs.